The stdin-driven runner can resolve a scene object from a path, either "/Root/Child" or just its trailing names, and it uses that for click and type. The new test suite needs exactly this lookup, both to drive the game and to ask whether something is on screen. Right now the lookup is private to the runner. It should be one shared piece of code, so the runner and the tests always agree on what a path means.

The runner's Find walks ScreenPrinter.Active(). It picks the first object whose PathOf equals the path, or whose PathOf ends with "/" plus the path with its leading slash trimmed. If nothing matches it throws ArgumentException("nothing active at ..."). That matching rule belongs next to Active and PathOf, so I am moving it into ScreenPrinter as a public Find. I am also making ScreenPrinter public so the test assembly can call it. I prefer this to copying the method into the test helpers, because a second copy could drift, for example by matching a suffix without the slash boundary. In the runner, click and type now call ScreenPrinter.Find, and System.Linq is no longer needed there. ScreenPrinter will need Linq for FirstOrDefault, which it probably already imports; that still needs a check.

The behaviour has to stay exactly the same. First match wins in Active()'s depth-first order, and a miss still throws ArgumentException rather than returning null. The tests' Shown helper relies on that: it catches ArgumentException to report false. A test should check that a short suffix like "m_EnterGameBtn" resolves, that a full "/Root/Child" path resolves, and that a missing path throws.